The 3D entity viewer shows nothing, or too little, when one of its mappings has an unbound variable. For example, a mapping of the model's own entity type that maps nothing hides every entity type listed after it. Each mapping should stand on its own, so that a well-mapped cargo ship still appears, moving through each time slice of the run.

The loop over VisualizationMappings in the model adapter checks whether any mapped variable has a null value. When one does, it returns, and that ends the whole constructor loop. The existing comment even says so: later mappings add no entities. A viewer whose first mapping is the unmapped "Model" type therefore never builds the ship. I want that check to skip only the mapping it is on, so I change return to continue. Entity type data is also looked up through typeDefinition.RuntimeTypeName. I'm switching it to Name, because the new EntityProperties describes Name as the name the run results use. I should still confirm that GetEntityTypeData keys on that. The alias for ISpatialEntityExtractor moves to the SpatialVisualizations namespace, so I expect the interface to be relocated in another file.

A test should build a singular "Cargo Ship" with X, Y, Z and Size mapped after a mapping that has no variables. It should assert a single entity with six time slices and the expected X and Z sequences. It should also check that Y stays at 2 and that every slice is active.